In SplineSimple, getMainQuaternion stores the spline's tangent in a variable with the unclear name iicd, so readers can't easily tell what it holds. The same unclear names turn up in the other spline classes and in utilities. The wanted result is a descriptive name here, so the orientation code reads plainly, with no change in behaviour.

getMainQuaternion takes the derivative f1(t) as the forward direction. If its magnitude is below 0.01, it falls back to the finite difference f(t + 0.01f) - f(t). It then hands that vector to Quaternion.LookRotation with upDir. The existing comment notes that with zero end slopes, f1(0) is zero, so at that point the fallback alone sets the direction. The logic is correct, but the variable name iicd says nothing about what it holds. The value is the look direction, so I'll call it direction.

This is a pure rename. The threshold, the step size and the return stay as they are, and I'm leaving the Italian comments alone. Spline3 and Spline have the same method with the same name, so I'll rename it there too and keep the classes consistent. The rename is local, so callers are unaffected. Existing tests of the orientation output should pass unchanged, including the zero-slope case at t = 0.